When the advanced export screen closes, its End event goes into the events log under the function "FAMASTS", which is another function's code. The End record should be logged as "ADVEXPT" so the log correctly shows when the advanced export session finished.

The close routine in FMAClient_Interface closes the help for hlpADVEXPT by passing "CloseHelp" to DisplayHelp. It then calls AddToEventsLog with the session number, mstrFMAUserID, "APPS", ertFunctionStartOrEnd, eseEnd and menu "000", but with "FAMASTS" as the function name. Even the comment above the call says FAMASTS. This looks like a copy from another function's close handler that was never renamed. The result is that any report pairing start and end events for ADVEXPT never finds an end, and FAMASTS gets stray ends.

The fix is to change the function string, and its comment, to "ADVEXPT". Everything else in the call stays the same. I should check whether the matching Start event for ADVEXPT uses the same name and menu number, and whether other close handlers were copied the same way. A test should open advanced export, close it, and assert that the events log holds an End record with function ADVEXPT and menu 000 for that session.